When saving a message fails partway, for example because a document line has an invalid quantity, the caller gets no reply rows and no explanation of why. The reply should still carry the operation status with its reason, and the returned status text should include that reason too.

Right now the loop over messages calls objCommand.SaveObjectInfo, and when that returns false it prefixes oprStatus with "Обработка сообщения прервана:" and returns at once. Only on success are the rows of resultMessage.CommandContainer.Сообщение copied into replyData. So the OperationStatus row, whose Комментарий holds the failure reason, never reaches the caller. On top of that, the catch block in the save logic only fills result.Комментарий with ex.Message and leaves oprStatus unset. The "interrupted" prefix is only added when oprStatus is non-empty, so it never shows up for such errors.

I plan to keep the result of SaveObjectInfo in a local, copy the reply rows unconditionally, and only then bail out on failure. Setting oprStatus = ex.Message in that catch block is the companion change. I need to check that resultMessage is always non-null when SaveObjectInfo returns false. Otherwise the foreach would throw. A test should save a line whose Количество is "много" and check two things: the reply's single OperationStatus row has a non-empty Комментарий, and status equals the prefix plus a newline plus that same reason.